The Kontenblatt models no longer compile against the current shared libraries. Enum members in those libraries have been renamed. The comment-assignment type for postings, the posting sources (account statement manager, workflow, Kontoblatt), the posting search dates, the balance types, the account types, the account functions and the reconciliation status all carry new names. Some converters have also moved to a different namespace. The Kontenblatt module should build again with behaviour unchanged. Clicking a posting's source or comment column should still open the right view, and comment lookup should still honour the fiscal-year key-date rule.

Today the posting-cell click handler in this model refers to old-style members. It uses ReweKommentarZuordnung.kKommentarBuchung when it opens the comments window. For the Quelle column it compares against Buchungsquellen.kKamBuchung and kBuchungswoche, opening either the KAM posting or the workflow posting. GetKommentarBuchungSearchDate returns BuchungSearchDates.kKeine, or kKontoStichtag when the posting's balance belongs to a different fiscal year than WirtschaftsJahr. The shared enums now expose Buchung, Kontoauszugsmanager, Workflow, Default and Stichtag instead, so these references no longer resolve. Some converters the module uses now probably live in Vallalia.Core.Wpf.Converters, which needs its own using.

The fix is a direct rename of the members, not a wrapper or a cast to int. Cast values would silently break if the ordinal values ever differed. Named members keep the compiler checking the mapping. I have to be sure each new name means the same thing as the old one. kBuchungswoche becoming Workflow is the least obvious, and the existing branch already calls ShowWorkflowBuchung, which supports it. I keep the null-posting guard and the fiscal-year comparison exactly as they are, so only the returned members change.

Several sibling files in the same namespace need the same treatment. Buchungsquellen.Kontenblatt becomes Kontoblatt. BuchungBilanzTypen.AlleBuchungen becomes Alle. KontenTypen.Debitoren and Kreditoren become Debitor and Kreditor. Kontenfunktionen.None becomes Undefiniert. AbstimmStatus.Offen becomes NichtAbgestimmt. Some parameter names also shift, such as kontoNode in KontoClicked and the named argument to LoadBebuchteKonten. The KontoDokument's Dokument needs a cast to Dokument. The view file needs the new converter using too. A test should pin down GetKommentarBuchungSearchDate: null gives Default, a foreign fiscal year gives Stichtag, and the same fiscal year gives Default. It should also check that a Kontoauszugsmanager or Workflow source routes to the matching show method.